The port routines in the USB device class (setting direction, writing a port, reading a port, setting, clearing and reading single pins) select ports A, B and C with bare numbers 0, 1 and 2 in their switch statements. Callers already name ports through the `Ports` type, so the numbers hide which branch belongs to which port and can drift from those names without anyone noticing. Each branch should read as the port it handles, with no change in behaviour: same registers, same buffer indexes, same mode-5 handling of port C.

Each port routine in this class uses the same two-step pattern. It first switches on PortName to check the matching MethodesFree flag (PortA_Free, PortB_Free, PortC_Free). If that flag is false, it ORs Err_McMode into Device[DevNum].Error and returns early: a plain return in the void routines, return 0 in the ones that read. It then switches on PortName a second time to do the real work. That means writing ZRegDirA/B/C or ZRegOutA/B/C, ORing or masking with 255 - Pin, or picking Buffer1[0], Buffer1[1] or Buffer1[2] after a read. Every one of these switches labels its branches with the literals 0, 1 and 2.

The problem is readability and consistency, not logic. The code works with named ports everywhere else, but inside these switches the mapping "0 is A, 1 is B, 2 is C" is left implicit. Someone editing the port C branch, which holds the mode-5 special handling, has to remember that 2 means C. And if the Ports values were ever reordered, these labels would silently point at the wrong port. I want every case label to use the name: Ports.PortA, Ports.PortB and Ports.PortC.

Before I swap the labels I need to confirm two things about how PortName and Ports are declared, because that decides whether the new labels compile and keep their meaning. If PortName is an enum of type Ports, the literal 0 converts implicitly but 1 and 2 do not, so the named labels are the correct form in any case. If PortName is an integral type and Ports holds integer constants, the new labels only preserve behaviour if PortA, PortB and PortC equal 0, 1 and 2. Either way, I have to check the values before relying on this being a pure rename. I will not touch the Buffer1 indexes 0, 1 and 2. Those are positions in the read buffer, not port names, and they should stay as literals.

I am deliberately not merging the permission switch and the action switch into one. I am also not replacing the switches with a lookup table, even though the repetition invites it. The port C branches differ in real ways: the direction and output writes for port C keep only bits 0 to 5 when MC_Mode is 5, the set-pin branch applies a mode-5 step after ORing, and the clear-pin branch explains why it needs no mask. Folding those into a shared path would mix a behavioural refactor with a naming cleanup. Keeping the structure means the change is purely a relabelling, and it stays easy to review.

The edge case to keep in mind is a PortName outside the three named ports. Today such a value matches no case, skips the permission check, and falls through to whatever follows the switches, which in the read routines is probably the default return. Relabelling does not change that. I am not changing that either, but I will look at whether a default branch exists before assuming anything about it.

Tests should pin the mapping down per port and per routine. Direction and output writes must reach ZRegDirA/B/C and ZRegOutA/B/C respectively. A port read must return Buffer1 index 0, 1 or 2 for A, B and C. Pin reads must test the matching buffer byte. A port whose MethodesFree flag is false must still set Err_McMode and return early. Port C in MC_Mode 5 must still keep only bits 0 to 5 on direction and output writes. If these pass both before and after the relabelling, the change is behaviour-neutral.